The cloud service addresses are always built from the environment's host, so there is no way to point the coordination model code at a different service, such as one running locally, without rebuilding. Developers need to override the base address through configuration, and every derived address should follow it.

Right now ForgeAddresses.BasePath is "https://" plus Host plus "/". ModelDerivativeBasePath does not use BasePath at all: it concatenates the same scheme and Host again and appends the model derivative segment. So even if I redirect BasePath, model derivative calls keep going to the real host. I'll have BasePath read the COORDINATION_MODEL_CLOUD_URL environment variable first and fall back to the host-based address when it is not set. I'll also rewrite ModelDerivativeBasePath on top of BasePath so that there is one source of truth. I'm using System.Environment explicitly because the class has its own Environment member.

There are some edge cases. The override has to end in '/', because BasePath is concatenated directly with "modelderivative/…". Other callers probably concatenate the same way. An empty variable counts as set and is not null, so it would yield a relative string, and new Uri would throw. Tests should cover the unset fallback, a set value for BasePath, and ModelDerivativeBasePath following the override.